The second revaluation pass in the SG RBC calculation picks the wrong liabilities. It revalues the ones whose shared best estimate is not finite, when it should revalue the ones whose best estimate is finite. It also puts liabilities into one group even when they carry different matching adjustments or different IP eligibility or insurance fund. Each group is then priced on one row's spread basis. The curve valuation adjustment can pick up non-finite best estimates too. The result should be that each liability is revalued on its own spread basis and the adjustment stays finite.

Today the loop over `_run.Liabilities` keeps the rows where `!double.IsFinite(row.BestEstimate)` and groups them only by `NormalizeCurrency(currency)`. Each group is revalued on a subset that holds only its liabilities. Then `group.First().row` supplies the matching adjustment, or its default, for the whole group. So two problems stack. The filter is inverted, which makes the re-run cover exactly the liabilities that have no usable first-pass estimate. And the grouping lets rows with different `MatchingAdjustment`, `IpEligible` or `InsuranceFund` share one pass. Every row in that pass is then discounted with the sample row's spread. The comment says "not finite" too, so it has to be corrected along with the code.

My fix flips the filter to `double.IsFinite`. It also widens the group key to a tuple of normalised currency, `MatchingAdjustment`, `IpEligible`, and the fund. The fund counts only when the row is IP eligible, and otherwise it collapses to an empty string, so ineligible rows don't split on an irrelevant fund. Once the key fixes the spread basis, taking the first row's adjustment is correct rather than an approximation. That is why I keep the sample logic and only reword its comment. I could instead build a per-row adjustment inside one currency group, but that would mean reworking the matching-adjustment function. A finer key gets the same effect with less change. RMB, CNH and CNY still collapse through `NormalizeCurrency`.

Further down, `_curveValuationAdjustment` adds `policyValued.Base * share - row.BestEstimate * share`. With a non-finite best estimate that makes the total NaN or infinite. I guard that accumulation with `double.IsFinite(row.BestEstimate)`, but `PolicyBestEstimate` and `NetBestEstimate` are still set either way. Tests should pin down four things. Rows with NaN best estimates are not in the second pass. Rows of one currency with different matching adjustments, or different funds when IP eligible, are valued separately. Ineligible rows with different funds share one group. And the adjustment stays finite when some best estimate is NaN.